The loading bar gets out of order during longer scene loads. Once progress passes the top threshold, LoadingScreen_80 and LoadingScreen_60 can keep alternating every tick for as long as the load is still running, so the bar jumps back and forth. Each loading-screen step should be sent at most once and always in rising order. This matters most on slow loads, where the flicker is easy to see.

In the SceneManager loading loop, each threshold check compares currentProgress with != against its own value. Suppose loadProgress is above 0.9 and currentProgress has just been set to 0.9. On the next tick the 0.9 branch is skipped, and the 0.8 branch then passes because currentProgress is not 0.8. It sends LoadingScreen_60 and drops currentProgress back to 0.8, so the tick after that sends LoadingScreen_80 again. The result is a repeating alternation for as long as async.isDone stays false. Short loads probably finish before this shows, which would explain why the existing test only saw 20, 40 and 60.

I'm changing each check to currentProgress < threshold. currentProgress then only moves upward, and a lower step can never fire after a higher one. If progress jumps past several thresholds within one tick, only the highest one is sent and the skipped steps are never sent. I accept that, and the comment needs updating to say it. In the test I'll make the level load take 20 frames and run 30 frames, long enough to reach the top threshold. The test should assert that the loading bar shows exactly LoadingScreen_20, 40, 60 and 80 once each, in that order.